The web pages' code-behind has accumulated small redundancies. Lists are constructed and then immediately overwritten, and some temporaries are never used. In BindInfo, LstSleeplog is a new empty List<SleepLog> that gets discarded right away. Clean this up so the data-binding code reads plainly. Paging and filtering behaviour must stay the same.

In BindInfo, LstSleeplog is declared as a new List<SleepLog>. The very next statement replaces it with the result of sleepMgr.SelectSleepLog, which receives the pager's CurrentPageIndex and PageSize, an out IntRecordCount, the encoded and trimmed txtName text, uid, ddlSex.SelectedValue and dt. That first allocation is never read, so it is only noise that makes a reader wonder whether the empty list matters. I will declare the variable and initialise it from SelectSleepLog in one statement. I am not changing the arguments or their order, and I am not replacing the explicit type with var, so the repeater still binds a List<SleepLog>.

The same pattern appears on other pages: the breath-break list, the Osqe and Analysis lists with unused PagedDataSource objects, and temporary variables before Split. I am cleaning those up alongside this one, keeping each edit behaviour-neutral.

One case needs care. SelectSleepLog may return null. Before, the null also replaced the empty list, so binding a null stays exactly as it was. There is no logic to test here. A quick check that paging, filtering and the record count work as they did before is enough.